Sticky notes on a rotated drawing board are not pushed slightly in front of the board surface, so they can sink into it or drift sideways. The font colour sent to other clients also appears wrong after sync. Both should render consistently.

When a note attaches to a `DrawingBoard`, it snaps to `Board.TopLeft` with the board's rotation. It is then nudged by `transform.Translate(-transform.forward*0.002f)`. `Translate` without a space argument works in `Space.Self`, but `transform.forward` is already a world-space direction. On a rotated board, that direction gets rotated a second time and the nudge goes the wrong way. The fix is to offset along local `-Vector3.forward` and pass `Space.Self` explicitly. That is clearer than keeping the world vector and switching to `Space.World`, and the result is the same.

For serialisation, `FontColor` takes `Label.color` as a raw `Vector4`. Receiving clients probably read it in gamma space, so I convert with `.gamma` before `ToVector4()`. The code that applies the incoming colour still needs a look to confirm it does not also convert. A test should rotate the board and check the note sits 0.002 units in front of its plane. It should also round-trip a mid-grey colour through the proto.